The sweep chart code in MainViewModel no longer builds. Some calls use named arguments that don't match the current method signatures: `kind` for the sweep error context, and `render`/`redraw` for the overlay and magnitude helpers. The build needs to pass again, with toggling the red coherence overlay and restoring the live chart still drawing correctly.

The quality-failure path calls BuildSweepUserErrorContext with `kind:`, but that parameter is probably now `qualityKind`, so the compiler rejects the call. The C-key toggle calls ApplySweepCoherenceOverlayVisibility(render: false). The snapshot-restore code elsewhere calls ApplySweepCoherenceOverlayVisibility(redraw: true). These two calls use different names for the same flag, and the method's real parameter now appears to be `useLightInvalidation`. The magnitude helper likewise now takes `adjustDbAxis` and `useLightInvalidation`. I will rename each named argument to match its signature rather than add overloads that accept the old names. Overloads would keep the inconsistent vocabulary alive.

For the toggle, I call ApplySweepCoherenceOverlayVisibility with no arguments and rely on its default. I still need to confirm that the default actually invalidates the plot, so pressing C shows or hides the red line at once. In the restore path, magnitude uses light invalidation and coherence passes `useLightInvalidation: false`, which gives a full redraw at the end. The `MineLix.Services.Dsp` using there looks unused and can go. A test should check that toggling changes the overlay's visibility and that the status message matches the new state.